After a round ends and the player presses continue, leftover motion from the previous round carries into the reset pins. A weak throw in the next round that never reaches the pins can still knock some down. The second round should score zero in that case.

Today `startGame` in `playgroundManager` calls `initGame()` right away on the same frame the continue message arrives. The new comment on that method points to the cause. The pause still holds the bodies and has saved their speeds. When it lets go, those saved speeds are applied to pins that were just put back in place, so they topple on their own. I am turning `startGame` into a coroutine that yields one frame, which lets the pause release first. It then sends `eraseVelocities` with DontRequireReceiver so a missing receiver does no harm, and only then calls `initGame()`. Clearing speeds inside `initGame` without the wait would probably not be enough, because the release could still land afterwards.

Because the reset now happens a frame later, the star test in PlayTests can no longer check after a single `Player.Frame()`. It runs 0.1 seconds instead. The new lane test needs to pin down the full path. It plays the lane and throws, asserts that pins land in the 1 to 10 range, and presses continue. It then swipes only from y 100 to 160 and runs for 5 seconds. At that point the result screen should be active, `publicVars.pins` should be 0, and "Round2" should read "0".